The background server plugin passes bare numbers as log levels: 2, 3 and 4 in its Logger.LogDebug calls. Its fallback BACnet device instance number is also a bare 1234. Nothing says what these numbers mean, and the same numbers are repeated in other classes of the plugin. That makes it easy to pick the wrong verbosity, or to let the fallback instance number drift from the default used elsewhere. Please replace them with named values so the intent is readable and kept in one place. Logging behaviour and the default device settings must stay exactly as they are.

In BACnetDeviceBackgroundPlugin, every diagnostic goes through Logger.LogDebug with a literal level as its first argument. ConfigChangedMessageFunc logs each incoming message ID and reason at 4. It logs "configuration change ignored" at 3 once the device is started. GetDeviceSettings logs an options read failure at 3, and NewEventMessageFunc logs camera and trigger events at 3. GetDeviceSettings also seeds instNo with 1234 before parsing the stored setting. None of these numbers is explained where it is used. The meaning only follows from how LogLevel reads its configured level.

The cause is simple: the numbers were typed in place. The same scale shows up elsewhere in the plugin. BACnetCOVManager and BACnetCOVSubscription compare LogLevel.Instance.Level > 3 before building verbose strings, then log those strings at 4. BACnetDevice logs start and stop at 2. The common logger decides between ex.Message and ex.ToString() by testing Level <= 2, and LogLevel falls back to 2 when no level is configured. So I'll name the levels once and use the names everywhere. LogLevel already has an iLevels enum, and LOG_INFO and LOG_VERBOSE1 in it fit the importance and verbose tiers. For the two levels used most, I'll add Constants.LOGLEVEL_INFO and Constants.LOGLEVEL_DEBUG. Level 4 becomes (int)LogLevel.iLevels.LOG_VERBOSE1. The default instance number becomes Constants.ServerSettingDefaultInstanceNumber, which the settings side can probably share rather than repeating 1234.

I could make LogDebug take the enum directly. That would touch every caller and the logger's signature for no change in behaviour, so I'll keep the int parameter and cast at the call sites. I also won't remove the explicit level guards in the COV classes. They exist so the formatted strings are only built when verbose logging is on, and they only need the threshold named.

The risk is that a name ends up with a different value from the literal it replaces. LOGLEVEL_DEBUG has to be 3, LOGLEVEL_INFO has to be 2, and LOG_VERBOSE1 has to cast to 4. Otherwise the Level > 3 guards and the Level <= 2 exception detail rule quietly change meaning. The same goes for the instance number: a setting that is missing has to keep producing 1234. The comment in GetDeviceSettings notes that a value that fails to parse ends up at false or 0, because TryParse overwrites its output. That path doesn't touch the default, and I'm not changing it here.

Beyond this file, the same substitutions go into BACnetDevice, BACnetCOVManager, BACnetCOVSubscription, the shared logger's exception helpers and LogLevel's fallback. Since Broadcast in BACnetDevice also uses a bare 65535, it should take Broadcast.GlobalNet while I'm there. A test should check that each constant has its old value: 2, 3, 4, and 1234 for the instance number. It should also check that the verbose COV output still appears only above level 3, and that exceptions log only their message at level 2 or below.